On a GCS placemark, InputEasting and InputNorthing are shown as angles, formatted the way latitude and longitude are. Easting and northing are linear distances, so they should display as plain numbers, matching how InputElevation appears. As things stand, users see coordinate values in a misleading format.

The GCSPlacemark class builds InputEasting and InputNorthing with CreateLatLongProperty. The comment above them says this is deliberate, so that they go through the same angle converter as latitude and longitude. That choice is the bug. Easting and northing are projected linear coordinates, not angles, so running them through an angle converter gives them degree-style formatting. InputElevation sits right next to them and is already built with CreateProperty as a DoubleType. That is the pattern I'll follow. I'll keep the same label indices (17 and 18) and priorities (2900 and 2800) and pass null as the last argument, the same as for elevation.

I'm not writing a separate converter for linear units. The plain double path already matches what elevation does. I'll also rewrite the comment so it no longer defends the angle approach. A test should check that both properties are double-typed, carry no angle converter, and keep their label and priority values. I should probably also look for any code that reads these properties and expects a string in angle format.